The in-workout goal view model starts a background loop that posts a progress update every 100 ms. That loop never stops, and it captures the view model strongly, so every instance ever created stays in memory and keeps ticking for the life of the process. The loop should stop updating and end once nothing else uses the view model, so abandoned instances can be collected.

Right now the constructor starts a task with `while (true)`. Every 100 ms it asks the dispatcher to run a lambda on the main thread, and that lambda bumps `goalVal`, writes `CurrentGoalValue`, and steps `ProgressPercentComplete` by 10, wrapping to 0 once the value would pass 100. The closure uses the `dispatcher` field and the instance properties, so it implicitly captures `this`. The running task therefore roots the view model forever. Adding a cancellation token or Dispose would need callers to invoke it, and I'd have to check whether the view-model lifecycle offers such a hook. A self-contained fix is to hold the view model only through a `WeakReference`. The loop condition then checks whether the target is still alive, and the dispatched lambda resolves the target again before it touches any properties.

To keep `this` out of the closure, the loop has to use the `dispatch` constructor parameter rather than the field. Every property access also has to go through the resolved `vm`. `goalVal` is a captured local, so it doesn't hold the instance. I use a static helper for the liveness check so it doesn't capture `this` either. One edge case: the target can be collected between the loop check and the main-thread callback, and the `TryGetTarget` check inside the callback covers that. A test should create the view model, drop every reference, force GC, and then assert that the weak reference is dead and no further updates are applied.